When a Blast league ends while the player is on the map, nothing happens by itself. The winner screen with the rank's rewards only appears if the player opens the league standings from the map button and closes them. When the player wins nothing, the closed screen also fails to appear. The tournament then stays set instead of being cleared. Both screens should show on their own over the map as soon as the game learns the league is over, and the tests should cover the rewarded case and the no-reward case.

In MainScene, the handler for TournamentController.OnTournamentScreenStatus is subscribed near the end of the Start coroutine, after it waits for isGameLoaded. A comment there already warns about the weakness: if the object is disabled before that point, the coroutine stops and the subscription is never made. The handler is also dropped in the method that drops the mega bonus handlers and re-enables the hide-particles object, which is probably OnDisable. So while the menu is hidden under the map, MainScene either never subscribed or has just unsubscribed. It does not hear that the tournament's status changed, and the end-of-league screens stay unseen.

The current test hides this. After the league ends, it closes screens back to EpisodeScreen, taps btn-tournament, waits for the standings, and taps the close button. Only then does it wait for League_Winner_Rewards. Closing the standings is apparently what drives the winner screen today, so the test passes through a path the player would not take on their own.

My fix is to tie the subscription to the object's lifetime rather than to its loading or enabled state. I will subscribe in Awake and unsubscribe in a new OnDestroy. I could instead subscribe in OnEnable and keep the unsubscribe in OnDisable. That would still miss the event while the menu is hidden under the map, and that is exactly the case at stake. The event is static, so the unsubscribe in OnDestroy matters: without it, a destroyed scene would keep being called. Awake runs once per instance, so I do not expect a double subscription.

Subscribing earlier means the handler can now fire before loading finishes, or while another screen is on top. I am relying on the handler checking the top screen before it acts, and the comment on the new subscription should say so. I still need to read the handler itself to confirm it tolerates being called that early and while MainScene is inactive.

The existing rewarded test gets reordered. The visit to the standings from the map button moves to before the league ends, right after the entry popups close. It still checks that the standings load from the table, and then it closes them. The hammer count is read before the player goes to the background. After returning, the test waits straight for League_Winner_Rewards with no detour. That pins down that the winner screen opens by itself over the map, and the rank badge and Claim checks continue as before.

I also want a test for the case that is not rewarded. It puts a three-hour Blast tournament and eleven rivals at 1000000 each, and the player wins one level. Twelfth of twelve then earns nothing. After backgrounding past TournamentRemainingTime, the test waits until TournamentClosedScreen is on top and input is allowed, then taps its close button. It then expects League_Upgrade and LeagueManager.CurrentTournament equal to None. That guards the clearing of the tournament when the end is seen from the map.